Two editing flows have no regression coverage. In the reservation editor, deleting an unsaved row and then adding another could leave times on the wrong row; each new row should keep its own times. On the absence form, saving without touching the reason picker should report the reason the form starts with, not a blank or stale one. Both need tests so they stay correct.

The reservation test already edits existing rows 0 and 1 and checks their times before going back and reading the summary text. I want to extend it: add two rows, delete the unsaved row at index 2, add one more, then set only the start time on index 3 to 16:00. The list should then show row 2 as 00:00 | 00:00 and row 3 as 16:00 | 00:00. That catches index bookkeeping that shifts or shares time values after a deletion, which is the likely failure. The final back assertion still expects only the two edited reservations; I need to confirm that the empty unsaved rows do not end up in that summary.

For absences, the existing test leaves a Holiday absence in Web.Store.DaycareAbsences. I remove it so the form opens fresh, go back, open it with myFab, and save at once, expecting "Reason Illness" in the result. Afterwards I remove the newly stored absence too, so later tests start from the same store state. Only tests change here; the app behaviour is what gets pinned.